When the table is zoomed (scale factor other than 1), forcing mouse-over from a hit-test point highlights the wrong cell. The point is not mapped correctly into document coordinates. Hover state must track the cell actually under the pointer at any zoom level.

ForceMouseOverControlFromHitTest takes a control-space point and transforms it into _viewportImage's space with TransformToDescendant. It then adds ViewportPosition and passes the result to GetTableIndex before calling HandleMouseMove. That math assumes one viewport-image unit equals one document unit. When ScaleFactor is not 1, the viewport point is in scaled units, but ViewportPosition and the table layout are probably in unscaled document units. The sum lands on a different cell, and the error grows the farther the pointer is from the origin.

The fix is to divide the viewport-image coordinates by ScaleFactor before adding the scroll offset. That keeps the scroll position in document space. I read ScaleFactor once into a local. Before relying on this, I need to check that TransformToDescendant does not already include the scale. If it did, dividing again would be wrong. I also need to check that ScaleFactor can never be zero.

I'll update the comment to describe the new mapping. A test should set a scale such as 2, scroll to a non-zero ViewportPosition, force a hit test, and assert that the cell passed to HandleMouseMove matches the cell under that point. It should also confirm that a scale of 1 behaves exactly as before.